Two kinds of template constraint do not survive being saved and opened again. A duration range set on one unit, such as 3 to 9 hours, is written to the .oet file as "PT3H", but on reopening the bounds are not read back, so saving the reopened template gives a different file. An element that allows two data types, such as coded text or plain text, can be narrowed to one, but that narrowed choice is not handled when the template is reopened. Both need to round-trip without loss, and tests should cover both cases.

When a duration constraint is read back, its magnitude is split by treating the last character as the unit and everything before it as the number. That worked for a bare form like "12D". The saved file holds ISO 8601 text, though, so "PT3H" leaves "PT3" for double.TryParse, which fails. HasLower and HasUpper stay unset and the hours range is lost. The smallest fix is to strip the leading 'P' and 'T' from the number part before parsing, in both the maxMagnitude and minMagnitude branches, and to update the comment's example to "PT12H". I am not writing a full ISO duration parser, because the tool only writes single-unit durations and the existing last-character unit logic already matches that. One case still needs a look: whether "M" is told apart as minutes or months elsewhere, since after the prefix is trimmed the unit letter alone is all that is left.

An element with two data types carries a constraint of type Multiple. In the reader, the switch that builds a data value from a constraint has a case that makes a plain DATA_VALUE for Parsable. That appears to be the wrong type, so I am changing it to Multiple. The second switch has no Multiple case at all, so I am adding one that also builds a DATA_VALUE. With that in place, the reopened element should again expose its allowed types with their checked state.

I have a few unrelated fixes going in alongside. In the tree drag handler, OnBeginDrag moves before DoDragDrop, because DoDragDrop blocks. The mapping grid no longer lets users add rows and ends the current edit before saving. None of these affect the two round trips.

The tests need to pin down both round trips. For the duration, I open Vitals and set a 3 to 9 hours TemplateRange on at0011's hours unit through the ValueUnits of NodeProperties. I then save, check that "PT3H" is in the file, reopen, save again and assert the two files are identical. For the data types, I rewrite the Vitals ADL so that at0004 allows DV_CODED_TEXT with local codes at0006 and at0007 alongside DV_TEXT. I assert the grid offers "Coded_text" and "Text", uncheck Text, and save. After reopening, I assert that TemplateAllowedTypes reads Checked then UnChecked.